The PowerBun font scaler builds its own private scope dialog, a near copy of the scope picker the other Office add-in uses for font scaling and translation. The two copies already differ in small ways; this one, for example, does not let Escape cancel. Any fix or styling change now has to be made twice and can drift again. The scaler should use the same scope dialog as the other add-in, so that every add-in shows one consistent picker with a button per scope plus Cancel. Title, prompt text and the "cancel changes nothing" outcome stay as they are.

Right now `PromptGlobalFontScaleScope` builds a fixed-size modal form with a top-docked label and a fill-docked button panel. It hard-codes its choices as `GlobalFontScaleScope.Selection`, `GlobalFontScaleScope.Document` and a null entry for Cancel. Each button's Tag goes into `form.Tag`. The click handler sets `DialogResult` to Cancel when the tag is null and OK otherwise, then closes the form. The caller returns early on null, so a cancelled or closed dialog changes nothing and logs nothing. The TeldaVex add-in has a generic `PromptScope<TScope>` with the same layout, and both are now being replaced by a shared static helper in `CalraTor.OfficeAddins.Core`.

I'd rather point this caller at that shared `ScopePrompt.Show<GlobalFontScaleScope>` than keep a private copy or make this one generic locally. A local generic would still leave two copies to keep in sync. The title "PowerBun Font Scaler" and the prompt text "Choose scope for font scaling:" move into the call arguments unchanged, and the null check after the call stays as it is.

The behaviour does shift in a few ways. The shared helper makes one button per enum value from `Enum.GetValues`, so I need to check that `GlobalFontScaleScope` holds only Selection and Document. Any extra member would show up as an unexpected button. Cancel is now a real `form.CancelButton` with `DialogResult.Cancel`, so Escape cancels too, which the current dialog does not do. Scope buttons set `DialogResult.OK` without calling `Close()`, and in a modal form that is enough to dismiss it. The final check that `form.Tag` is the scope type still maps any odd close to null.

Elsewhere, this file probably needs a `using` for `CalraTor.OfficeAddins.Core` if it lacks one, and that still needs a look. Any using directives that only the removed method relied on may become unneeded. A manual or UI test should confirm that Selection and Document each return their value, and that Cancel, Escape and the close box all return null with nothing scaled or logged.